The debug tooling in TestAndDebug keeps two blue-noise point lists. The second one, which holds each point together with the scale it was generated at, is called BlueNoisePoints2. That name says nothing about how it differs from BlueNoisePoints, so anyone reading the F8 handler, the drawing code or the comments has to dig to see why there are two lists. I'd like this list to have a name that says it holds scaled points, used the same way everywhere it is referenced, with no change in behaviour.

Right now TestAndDebug declares two private static lists. BlueNoisePoints is a List<Vector2>, and BlueNoisePoints2 is a List<(Vector2, float)> that pairs each point with its generation scale. The F8 handler clears both lists. When Left Shift is up, it fills BlueNoisePoints2 through BlueNoiseGenerator.Generate4, using a scale array and a fixed seed. The draw code checks whether BlueNoisePoints2 is non-empty, loops over its (point, scale) tuples, and colours each point by its scale. The trailing "2" carries no meaning, and the doc comment has to explain what the list is. So the fix is purely a naming one: I'll call it ScaledBlueNoisePoints, because the scale is the only thing that sets it apart.

I'm keeping this a plain rename and not folding the two lists into one. Merging them, say by storing a default scale in the first list, would change what the F8 handler and both draw blocks do. That goes beyond the goal. The field is private, so every use should sit inside this class. I still need to check the whole file for anything outside these regions that touches the old name. The comment near the BlueNoisePoints drawing block says F8 fills the other list, and it has to use the new name. So does the doc comment on the field declaration. If either is left with the old name, the comments drift out of sync with the code.

There's no runtime behaviour to test beyond checking that the project still compiles and nothing references the old name. A quick manual check helps: press F8 without Left Shift, confirm points appear drawn at the offset and coloured by scale, then press it with Left Shift held and confirm both lists are cleared.